The internal class that every wrapper (camera, frame, AVI file, device info, parameter attribute) uses for native memory and for the SDK entry points has an unclear name. Its allocation and release members are named after C++ operators, so callers must escape one of them as a verbatim identifier. Reading any wrapper, it is hard to tell what these calls do or where the SDK boundary sits. I want the class and its memory members named in ordinary .NET style. Every wrapper should use the new names, and no wrapper's behaviour should change.

Today each wrapper reaches native code through Module1. It allocates with Module1.@new(size) and releases with one of two Module1.delete overloads, one taking a size and one without. Both overloads end in NativeMemory.Free, and the sized one ignores its size argument. The same class also carries the DllImport entry points into "EvredorCamera", such as OpenCamera, ListDevices and WaitCameraFrame. In this camera wrapper that means the constructor allocates 192 bytes and runs ConstructCamera. Dispose runs CloseCamera, then DestructCamera and a sized delete. ListDevices allocates 1720 bytes per device and frees that block with the unsized delete.

The problem is naming, not behaviour. "Module1" says nothing about its role. "@new" and "delete" read like C++ operators, and the escaped @new is awkward in C#. I will rename the class to NativeMethods, the usual .NET name for a holder of P/Invoke declarations. The memory helpers become Alloc and Free, matching the NativeMemory calls they wrap. The extern entry points keep their names, because those names have to match the exports the SDK provides.

I could split the memory helpers into a separate class from the imports. The class summary already describes it as native memory plus the SDK entry points, though, and a split would add churn with no gain. I could also keep Module1 and add forwarding aliases, but then two names would mean the same thing. Instead I am doing a straight rename. I keep both Free overloads, sized and unsized, so every call site keeps its argument list and only the identifier changes. The bodies stay exactly as they are.

Every wrapper has to move together, or the build breaks. That covers the camera constructor, its catch block, Dispose and every instance method here. It also covers CEvredorAVIFileDotNet, CEvredorFrameDotNet (including ConvertFrame), CGigEVisionDeviceInfoDotNet and EvtParamAttributeDotNet. A comment in EvtParamAttributeDotNet mentions "the unsized delete", so it needs to say Free. I still need to search the rest of the project for any leftover reference to Module1, @new or delete that I have not touched. Since the class is internal, no public API changes, but anything reaching it through InternalsVisibleTo would probably break.

I will keep the ordering in this file unchanged. Dispose still calls close, then re-reads evredorCamera before it destructs and frees the camera. The constructor still frees the raw block with the sized call when ConstructCamera throws. A null allocation still leaves evredorCamera null. ListDevices still allocates from the first count call, frees with the unsized overload, and returns the native result cast to EvredorErrorsDotNet. Each instance method keeps its GC.KeepAlive(this) after the native call.

Since nothing should behave differently, the main check is that the project compiles and no reference to the old names remains. Beyond that, a test should confirm that constructing and disposing each wrapper still runs cleanly, and that disposing twice does not free twice. Where a device or the SDK library is available, it should check that ListDevices still fills the list and returns success, and that GetSDKVersion still returns a string.